The sync receipt has to read the connection state from the shared Cyribex Crucible loader: its readiness and its current session. The bare `Plugin` name in this class does not reliably point at the loader now that the loader lives under the Cyribex namespace. The receipt must fix its epoch and world, and report a valid generation, from the loader's session so that server-bound config is trusted only for the right session.

Today the constructor and `CurrentGeneration` read `Plugin.IsReady` and `Plugin.Session` through the short name. On a remote client with a live server RPC, the constructor takes `SessionId` and `WorldId` from the session. `CurrentGeneration` returns -1 unless the loader is ready, the server is connected, the network is not the server, and the network and server are still the same objects. It also returns -1 unless the session is a `RemoteClient` with `AuthorityReady`, a non-zero world and a non-empty id. The mod has its own `Plugin` (elsewhere `Plugin.Settings` refers to it), and the loader moved from Meadworks to Cyribex. So the short name probably resolves to the wrong class or is ambiguous. I will qualify it as `Cyribex.Crucible.Plugin`, the same way `CylefenConfig` and the preset runtime do. I won't add a using alias here because the mod's own `Plugin` still has to stay reachable.

The guard logic itself stays as it is, so the gating is unchanged. `CylefenConfig.ServerBinds` compares `syncReceipt.CurrentGeneration` with `session.Generation`, so both must read from the same loader session. A test should check three cases. On a connected remote client whose authority is ready, `CurrentGeneration` must match the loader's generation. On a server, offline, or before the loader is ready, it must return -1. The epoch must stay empty when there is no remote session.